The LineElement code, and many sibling classes, still import the pritatix namespaces and declare toString signatures as "()Lbali.lang.String;". The wanted outcome is for them to use the java namespaces and a "()Ljava.lang.String;" signature, so toString maps onto java.lang.String consistently across the codebase.

Right now this file pulls in pritatix, pritatix.lang and pritatix.util. The NameSig on ToString names its return type as bali.lang.String. That is a second name alongside pritatix, and neither of them matches the java package the IKVM runtime types live under. I don't know why these names differ. The aim is to bring both the imports and the signature descriptor over to java. One file elsewhere even aliases java to pritatix. That hides the mismatch, but it doesn't fix it, so I'm switching to the real java namespaces directly instead of adding aliases.

The ToString body stays as it is, including the BiStringBuilder use and the LineNumberTable. Only the usings and the NameSig string change. This has to land in every class with the same pattern at once, because a mix of old and new signatures would be inconsistent. Across the rest of the project I still need to check for leftover pritatix references and for uses of bali.lang. A test should check that the project compiles and that calling toString through Java-side interop still resolves to these overrides.